The controllers in PELDAREN.Web.Controllers carry many `using` directives they no longer need: ASP.NET Identity, BotDetect, QrCodeNet, Rotativa, Licensing, PELDAREN.Reports and others. This clutter hides each file's real dependencies and ties the web project to packages it may not use. The controllers should import only what they actually use.

This controller imports Microsoft.AspNet.Identity and its EntityFramework and Owin sub-namespaces, Licensing.Controllers, Licensing.Models, Rotativa.MVC, BotDetect.Web.UI.Mvc, three Gma.QrCodeNet namespaces and PELDAREN.Reports. None of these seem to supply any type the class refers to. Microsoft.Owin.Security, System.Security.Claims, Newtonsoft.Json, OleDb, the EF infrastructure namespaces and System.Net.Mail stay, because they probably back real calls. The same stale imports show up across the other controllers, so I'm treating this as one cleanup over the whole set and not a fix for a single file. I'm not touching any code bodies.

The risk is extension methods and attributes. Identity's GetUserId and GetUserManager, BotDetect's CaptchaValidation, and Rotativa's ActionAsPdf all resolve only through their namespace. Removing an import they depend on would still break the build, or extension methods could quietly bind to a different overload. So I'll remove imports in small groups and rebuild after each one. Compiling cleanly is the real test. After that, a quick smoke run of login, captcha, PDF and QR paths would confirm nothing changed behaviour. Whether the package references themselves can go is a separate question and still needs a look.